The calculation code (CalculateS11F10 and similar) and the overwrite mode on F9 refer to field states by short names such as C, D, I, N, Readonly, OVERWRITE and MODIFIED_OVER. The field-state enum does not know these names, so that code cannot build. Each name should mean the matching existing state.

The enum already gives its Japanese states more than one name for different callers. Infor maps to 淡色化, Hidden to 非表示, and M to 入力 for the electronic-filing SchemaCheck. The calculation and F9 code use their own vocabulary, and those names are missing. I add them as aliases, not as new states, so stored values and comparisons stay the same. C maps to 計算 and D to 淡色化. I maps to 入力. N, Readonly and OVERWRITE all map to 上書入力, and MODIFIED_OVER maps to 上書計算. The short doc comments record what each name means where it is used.

Because several aliases share one value, a switch with both N and Readonly as case labels would not compile. Enum.ToString or GetName may also return any of the names that share a value. Callers should compare values, not names, and I need to check they do. A test should check that each new alias equals its target state.